The doctor's profile screen is tested twice: once in the J1 login test and again in the patient-profile class's J6 group. Each copy finds the Perfil tab in its own way, so the two can drift apart and fail for unrelated reasons. The doctor-profile check should live in one place, J1, and the profile test class should cover only the patient home's profile.

Today `PerfilTests` has `J6_MedicoVeSuPerfil`. It logs in as 1709876542, waits for the screen to go idle, and finds the Perfil tab through `EsPestañaPerfil`. That helper walks up the parents to a `UXDivers.Grial.TabItem` and checks that its icon file is perfil.png. It then asserts "Nombres: JORGE", "CENTRO DE SALUD LA MAGDALENA" and "MEDICINA GENERAL". The J1 login test already logs in as the same doctor, taps the Perfil tab, and asserts "Datos Personales", the name and the establishment. It reaches the tab by position instead, taking the number one below the last numbered element, because the tabs are the last three lines. Two tests and two tab-locating strategies for one screen is redundant. I am making J1 the single home for it, and J1 now becomes a plain `Fact` for that one doctor.

So I am deleting the J6 doctor test along with `EsPestañaPerfil`, which nothing else in this class uses. I am also rewording the class summary to say that the doctor home's profile is covered in J1. I should probably grep for any other caller of the helper before I drop it. The one thing that goes away is the "MEDICINA GENERAL" assertion, since J1 does not check the specialty. I need to decide whether to accept that or add it to J1. The patient J6 tests for viewing, editing and saving stay exactly as they are.